The UIManager method that builds item slots is misspelled as `crateItemSlot`. Everyone reading or searching for slot creation trips over it. It should be spelled `createItemSlot`, and every caller across the UI views, panels and reward items should use that spelling so the project still compiles.

Today the reward row in BloodBossItem builds its first slot by calling `ManagerTemplate<UIManager>.instance.crateItemSlot` at `nItemTempPos` with `OT_ITEM`. It does this only when `mSlot` is empty, and `getCloneList` then clones that template for the remaining rewards. The call works. The only problem is the method name. The same misspelled call shows up in many other classes, including NewNormalTips, BuySTAView, ShopBT, WishPanel, InsuranceItem, BossSearchView and the various reward item rows.

I'm doing a straight rename, not adding a correctly named wrapper that forwards to the old method. Two names for the same thing would keep the typo alive. The arguments and behaviour stay the same, so this call only needs its spelling changed. The definition in UIManager has to be renamed too. I also still need to check for any remaining `crateItemSlot` references, including other files and string-based lookups such as reflection or SendMessage. The real test is that the project compiles and that reward slots still appear and clone correctly.